The world-to-UI conversion in UIRoot is hard to follow because its locals have meaningless names: pose, pos1 and pos2 give no hint of what each value holds. The same kind of opaque naming shows up in other UI and gameplay scripts (temp, l, tList, clickIndex, key2). The request is to give these variables names that say what they mean, with no change in behaviour. Readers should be able to follow the screen-to-UI arithmetic, and the tutorial and ad code, without working backwards from the maths.

The conversion method in UIRoot has two branches, one for the main canvas and one for the top canvas when isOtherCanvar is true. Each branch first projects the world point to screen coordinates, through Camera.main or through topUICamera. It then subtracts half of Screen.width and Screen.height to get an offset from the screen centre. Finally it scales that offset by rootSize over the screen size. The names pose, pos1 and pos2 hide these steps. pose even reads like a typo for pos, which is the parameter's name. I'll rename them to screenPos, centerOffset and uiPos in both branches, so the existing worked example in the comment (810 becomes 180) lines up with names that match it.

This is a rename only. I'm keeping the arithmetic exactly as it is, including the integer division in Screen.width / 2 and the (float) casts that only the second branch has. Tidying those would be a behaviour question, and it doesn't belong in a pure rename. I'm also not merging the two branches into a shared helper, even though they are obviously duplicated. That would be a refactor, and this change should stay easy to review as no-op.

The same pass renames other cryptic names in the project. CameraAuto.temp is public and static, so every reader has to change with it. GuideView uses it, and it probably has other users that I need to search for before renaming. The other renames are private fields and locals: DanMuScript's l, UIGuidePanel's tList and clickIndex, FoodUpItem's key2, VegSeedPage's normalized, and AdControl's temp. The project compiling is the main check. Any existing test of the UI position conversion should still return the same values for the same inputs.